The bid structure total weight is worked out by its own copy of the bid item weight logic, and the two already differ: the bid structure version never checks whether an individual bar set, tapered ones included, is struck. Bid item and bid structure totals should follow one rule: skip struck bar sets, same formula, same units, so they cannot drift apart again.

Today GetTotalWeightofBidItem collects the bid item's bar sets, skips any with IsStriked, adds quantity × barset multiplier × member multiplier × barmark length × unit weight, and passes the sum through MmUnitsManager.GetFormattedTotalWeight before parsing it back with the invariant culture. GetTotalWeightofBidStructure does almost the same inline. It filters the Barset table rows on IsStriked = false, but then calls GetTaperedBarsets for each row and sums every returned bar set without checking IsStriked. A struck tapered bar set probably still counts in the structure total. The rest is copied code, which is how the two drifted apart.

I will move the bid item loop, the formatting and the parse-back into one private helper that takes an array of bar sets, with null meaning none. The bid item method calls it with the result of GetAllBarsetsOfBidItem. The structure method only gathers tapered bar sets from each unstruck row into a list and hands the array over. The row filter stays, since it decides which parent rows to expand. Keeping two copies with an added IsStriked check would fix the symptom but invite the next drift. One case needs care: a structure with no matching rows now passes an empty, non-null array, so it is still formatted as before and does not take the null path. Tests should pin the example in the comment (10, 2, 3, 4, 0.5 giving 120) for both methods. They should show that a struck tapered bar set under an unstruck row is left out of the structure total, and that an empty structure returns 0.